The setters for Layout, LegacyStyle, Motion and CreateScript on the per-version CGameControlFrameInventory interfaces (TMT, MP4, TM2020, VSK5, TMF and others) wrap their right-hand side in an explicit nullable cast that adds nothing. The expression already produces the target type. The extra cast makes these long one-line setters harder to read and may draw redundant-cast warnings. The setters should read cleanly and behave exactly as before: null clears the value, a library node is stored, and any other implementation throws ArgumentException.

Each setter currently assigns to the concrete CGameControlFrameInventory property. It checks `value is not null`, and if so uses `value as CControlLayout ?? throw new ArgumentException("A GBX.NET node is required.", nameof(value))`, otherwise null. The whole conditional is then cast to `Engines.Control.CControlLayout?`, or to CControlStyle, CMotion or CMwCmdBlockMain. The `??` with a throw expression already has the type of the `as` target. The other branch is a null literal, so the conditional's type is that same nullable class type. The outer cast is a no-op. It clutters the line and hides the real logic, which is the `as`/throw check.

I'm dropping only the outer cast and leaving the conditional untouched, so the semantics stay the same. A null value still clears the property. A non-null value that isn't the library class still throws before anything is assigned. The message and parameter name stay as they are. I'm not restructuring into an if/else or a helper method, because the goal is only to remove noise, not to change the shape of these members. The getters keep their casts, since those genuinely convert the concrete node to the version-specific interface.

The same pattern appears in every per-version interface, including ones I'm not editing here by hand. All of them need the same edit so they stay consistent, and I should check that none still carries the old cast. Tests should pin down the existing contract through the interface. Assigning null leaves the concrete property null. Assigning a library node round-trips through the getter. Assigning a foreign implementation throws ArgumentException with ParamName "value" and leaves the previously stored node in place.